The proxy layer no longer builds against the current shared types. Several things it uses have been renamed or reshaped: the service name constant for the UI service, the invariant converter types, and the parameters of the factory that creates property definitions. In some files the bare name `Client` is also ambiguous or resolves to the wrong thing. I want `UIServiceProxy` to compile again and to behave as before. It should still register the same invariant converters and the color editor, and it should still produce property definitions with the same name, category, description, default, read-only flag, converter, editor and type.

`UIServiceProxy` takes a `Client` and passes it to the base `ServiceProxy` along with the UI service name. Its constructor fills `typeFullNameToConverterMap` with invariant converters keyed by full type name, covering corner radius, point, rect, size, thickness, color, `Matrix` and `Matrix3D`. It also registers a `ColorEditor` in `typeFullNameToEditorMap`, and then adds platform-specific entries when WinRt is involved. Further down, it builds each `PropertyDefinition` through `PropertyDefinition.Create` using named arguments.

None of that compiles against the current shared code. The service name now comes from `ServiceNames.UIService` rather than `UIService.Name`. The converter types are now named in the form `InvariantCornerRadiusConverter` instead of `CornerRadiusInvariantConverter`. `PropertyDefinition.Create` now takes `defaultValue`, `readOnly`, `typeConverter` and `uiTypeEditor`, and it no longer has `content`, `propertyName`, `isRequired` or `isMany`. Separately, the bare `Client` in this namespace probably binds to something other than `FirstFloor.XamlSpy.Client`, likely a namespace or type with the same name somewhere in the enclosing scopes.

For the `Client` problem I could fully qualify every use. A using alias declared inside the namespace body is less noisy and keeps the constructor signatures readable. The other proxies (`ServiceProxy`, `SensorServiceProxy`, `PerformanceServiceProxy` and the storage and package proxies) need the same alias, and two of them also need one for `TextFormatter`, so I'll apply the pattern consistently. Where the alias sits matters: if `FirstFloor.XamlSpy.Services.Proxy` itself had a member called `Client`, that member would conflict with the alias and the name would not compile. I should confirm the conflict really comes from an outer scope.

The converter map keys are derived from `typeof(...).FullName`. Renaming the types therefore changes the key strings, not just the code that produces them. The comment says these keys are matched against full type names reported by the remote side, so I need to check that the remote side now reports the renamed names. Otherwise lookups in `GetStandardValuesConverter` will silently miss. The same applies to the color editor key.

The call to `Create` also drops arguments. Before, `propertyName` was set to the same value as `name`, `isMany` was `true`, `isRequired` was `false` and `content` was `null`. I need to look at the new `Create` to see whether it still has an equivalent of `isMany`, and whether it derives the property name from `name`; otherwise behaviour could change quietly. The `Matrix`/`Matrix3D` entries and the WinRt branch stay as they are.

A test should construct the proxy on a stub client and check three things:
- each invariant converter and the color editor are found under the expected full type names;
- a property definition built from a `propertyDefinitionInfo` carries the name, category, description, default value string, read-only flag, converter, editor and type name through unchanged;
- the base proxy receives the UI service name.